The device's configuration image has grown: a section earlier in the image now holds more data than before, so everything after it sits further along. This communication section (object number, test period flags, admin code, SIM PIN, APN, SIM credentials, primary and backup hosts and ports, DNS servers, SMS character, type) is still read and written at its old positions. It loads wrong values and overwrites neighbouring data on save. The section's fields need to line up with the current image layout again.

This class describes its part of the image with absolute byte offsets. ObjectNumberOffset starts at 6580 and TypeOffset ends at 6787, with the flags byte carrying the test period, primary, backup and GPRS ping enables in bits 0-3. Earlier in the image, the areas/zones section is gaining flags, reporting periods, movement and alarm times, a server choice, host and port. Its start also moves from 6370 to 6378. The later section that begins with AreasInTestOffset moves from 7750 to 7800. So the space in between grows by 42 bytes. As far as I can tell, this block sits in that stretch and has to move by the 50 the later section moves.

I am keeping the existing style: every offset stays an absolute constant, each one 50 higher, with every length and internal gap left as it was. Deriving offsets from a base value or from the end of the previous section would limit future breakage. But no other data class in this namespace does that, and mixing the two styles would make the layout harder to check against the device map. The shift has to be exactly uniform. PrimaryPortOffset must still sit right after the 28-byte primary host, and BackupPortOffset right after the backup host. The ports remain little-endian UInt16.

Code that reaches into the image using these constants picks up the new values automatically. Anything that hard-codes numbers instead still needs a look. A test should load an image with known values at the new positions and round-trip it. It should check that the object number is read from 6630 and the type byte from 6837, that bits 0-3 of the flags byte decode as before, and that writing leaves the bytes of neighbouring sections untouched.